On the mission HUD the skill wheel buttons (Eagle, Bait, LastAward, Disappear) are drawn but do nothing. Tapping one never has the player use a skill, and the button never shows that a skill is in use. Each button should stand for its skill. A tap should have the player use that skill through the game logic. The button should show the skill as active while it runs and as idle again afterwards. Tapping a button whose skill the player does not carry should do nothing.

Right now the skills HUD subsystem's Init only creates a bare UISkillsWheelBehaviour. It never takes the behaviour the screen widget manager holds for this widget, so the wheel's controls never get a skill and never get a click handler. I'll fetch the behaviour through UIScreenWidgetManager.Instance.GetBehaviour. Then I'll bind each control to a skill type: Eagle to Self_Defense, Bait to Bait, LastAward to Assassinate, Disappear to Disappear. The names don't match one to one, so a short comment should say which skill each place stands for.

For each button I call Init with the Enum<SkillTypes>, give it an OnTriggerSkill callback, and hook its UnityEngine.UI.Button onClick to TriggerSkillButton. A missing control is skipped, and one without a Button component is still set up but gets no onClick listener. The callback goes through UiMain.Instance.LogicInterface.Trigger and returns false when no logic interface is open. I'm routing through the logic interface rather than touching the player's skills directly so the UI stays on its usual boundary.

Showing the skill in use depends on work outside this file. The logic interface has to listen for SkillEvent and rebroadcast the player's events, and it needs a per-frame update, which the mission manager will own. The skill button handler maps ActivityStart and ActivityEnd to Activated and None. UISkills also has to be registered among the HUD subsystems. A test should click the Bait button and expect the Active state with the cooldown sprite hidden. After a short run it should expect Idle with the sprite visible again. Clicking Disappear, a skill the player doesn't carry, should leave its button unchanged.